The setters of ContaDeEmailBO, the e-mail account business object, raise their change notifications through a short reference, `jl`, for example `jl.Descricao` or `jl.Porta`. Someone reading or maintaining the class cannot tell from that name where the labels come from. Other domain objects use the same pattern, including ParametroDeSistemaBO, the service documents and the purchasing objects. Those setters should refer to the shared label set by its full name so the code reads the same everywhere. The behaviour must stay exactly as it is: each setter announces the same property names in the same cases.

Each setter in ContaDeEmailBO works the same way. Descricao, ServidorSMTP, Porta, Dominio, Usuario, Senha, IsSslHabilitado, Token and EmailParaResposta each take a local `cBO` that points to `this`. The setter returns early if the new value equals the current one. Strings are compared with `String.Equals(..., StringComparison.Ordinal)`, so a change only in letter case still counts as a change. Porta and IsSslHabilitado use `==`. The setter then stores the value and calls `cBO.OnPropertyChanged(jl.<Name>)`. The only problem is that the argument goes through `jl`. It is unclear what that name stands for, and a reader has to look it up before trusting that the right label is passed.

I plan to spell the labels out as `JsonLabels.<Name>` and import `Constants.Enums`, which is probably where JsonLabels lives. The other option the code suggests is `nameof(Descricao)` and so on, which would drop the label set entirely. I am not taking it. Those labels are probably shared with the JSON side of the DTOs, and other objects use the same names. Moving to `nameof` would quietly create a second source of truth for the property names. I am also leaving the `cBO` local and the comparison logic alone, so this stays a pure naming change.

The main risk is that the notified string changes without anyone noticing. Every member I use, such as JsonLabels.EmailParaResposta, JsonLabels.IsSslHabilitado and JsonLabels.Token, has to exist and hold the same value that `jl.<Name>` produced before. If `jl` is simply an alias of the same type, the values match by construction. Either way I still need to check what `jl` resolves to, and whether it is declared somewhere that becomes unused or clashes once the new import is in place. The early-return checks stay as they are, so setting an unchanged value still raises nothing.

This is not a change to one file. ParametroDeSistemaBO gets the same treatment, including the Valor setter that announces all the ValorAs* views before Valor itself; that order must be kept. The service document class and its nested entry type need it too, along with the purchasing class that notifies through `AoModificar`. Further files follow the same pattern. Each needs the `Constants.Enums` import and every `jl.` reference replaced. I should search the whole project for any remaining `jl.` so the two styles do not end up side by side.

A test should pin down the behaviour, not the spelling. For each ContaDeEmailBO property, setting a new value should raise PropertyChanged exactly once with the expected property name. Assigning the current value again should raise nothing. For the string properties, a value that differs only in case should still raise the notification. For ParametroDeSistemaBO, setting Valor should raise the ValorAs* names followed by Valor, in that order.